The tax-engine manager type that code throughout namespace A reaches through the short name DFI is moving into the ZenleRex.TaxEngine namespace under a descriptive name. Once that lands, this file no longer compiles: it still builds its four tab definitions in JP.GZ from DFI.V. The file needs to follow the move. Every tab must keep exactly the texts it has today, and no behaviour may change. Only the way the file refers to the shared value is different.

Here the code sets the names of tab1 through tab4 from OJ.V lookups. It then fills JP.GZ[0] to JP.GZ[3] with new T objects. Each gets an index from 1 to 4, its tab's N, an AP member (KZ, EU, HU, BU), two strings and bIsRealTime: false. Each of the two strings is an OJ.V result followed by the static DFI.V, which is probably a version or product label. Since DFI is being renamed and moved into ZenleRex.TaxEngine, those eight references stop resolving, and that is the whole cause.

A using alias that maps DFI onto the new type would leave these lines untouched. I'd rather not keep a second name for the type alive in one file when the other files are switching outright. So I'll import ZenleRex.TaxEngine and write TaxEngineManager.V in all eight places. That matches the other forms and the dialog captions already moving the same way, so the code base ends up with one spelling. I still need to check that nothing else in namespace A, or in the Crownwood.Magic.Controls import, is also called TaxEngineManager, which would make the reference ambiguous. Any remaining DFI references in files not yet converted need the same treatment.

The semantics must stay as they are. V is read once, when this setup code runs, so the T objects keep whatever value it held at that moment. If it is null, string concatenation just adds nothing. The strongest check is that the project builds. Beyond that, a test should confirm that each JP.GZ entry still carries the same index, name, AP value and pair of concatenated strings, with bIsRealTime false.